The EDI `Read` override uses local variable names that mislead readers. The reader cast is called `x12File`, even though the method handles EDI generally through auto-detection or configured separators, not only X12. The map-side element enumerator is called `subElementEnum`, which suggests EDI subelements (composites) rather than the map segment's element list. The two condition-check enumerators, `arrMapCondElem` and `arrMapCondElem2`, don't say which side each one walks. I'd like these names to describe what they hold, with no change in behaviour, so the parsing and condition logic is easier to follow and maintain.

Right now `Read` casts the incoming reader to `axFileReader` and stores it as `x12File`. It reads it, runs `axEDIMessage.Detect` on the buffer when `AutoDetect` is on, otherwise applies the configured separators, and then calls `ediMsg.Read`. It then walks EDI segments against map segments. When a segment doesn't match, it writes a warning that includes `x12File.CurrFileName`. When a segment does match, it handles a condition and then pairs elements from the data with elements from the map.

The trouble is only with the names. `x12File` suggests X12-only input, but the code around it works with a generic `axEDIMessage` and separators that are detected or configured. `subElementEnum` is set from `mapSegment.GetEnumerator()`, so it walks the map segment's elements. In an EDI parser "subelement" already means components split by `SubElementSep`, and the method even publishes `DetectedSubElementSep`, so the name points the wrong way. In the condition block, `arrMapCondElem` actually comes from `ediSegment`, the data, even though its name says "Map". `arrMapCondElem2` comes from `mapSegment`. The "arr" prefix also implies arrays, but both are `IEnumerator`s. This is the worst of the four, because the value read from `.Current` is the data value, and the name hides that.

I'll rename them as follows. `x12File` becomes `ediFile`. `subElementEnum` becomes `mapElementEnum`, which pairs with the existing `elementEnum` for the data side. `arrMapCondElem` becomes `condElementEnum` and `arrMapCondElem2` becomes `condMapElementEnum`, which keeps the same data/map convention inside the condition loop. I considered leaving the condition enumerators as they are and adding a comment. A comment doesn't fix a name that is wrong, and the main loop already sets a convention I can follow. I'm keeping the renames to these locals and not restructuring the loop or pulling out helpers, so the change is easy to review as behaviour-neutral.

The edge case that needs care is the asymmetric null check. Both guards test only the data-side enumerator for null (`elementEnum != null`, and the condition enumerator from `ediSegment`). After that they call `MoveNext` on the map side first and the data side second. I must keep the order of the short-circuit operands exactly as it is, because `MoveNext` has side effects, and the map side has to advance before the data side is checked. If I swapped the two condition enumerators by mistake, `.Current` would read the map's value and conditions would silently fail. So every use of `.Current` in the condition block must stay on the data-side enumerator. That covers both `strParent` and `strParam`.

No other places need to change. These are all locals inside one method, so no callers or signatures are affected. The warning text stays byte-for-byte the same apart from the variable it reads the file name from. I'll grep the method afterwards to make sure no old names are left, including in the comments near the bookmark logic.

For tests, the existing behaviour should stay the same. A good regression check parses a sample with a conditional segment, including one of type `FirstAndSecondNestedItemEqualsTo`, and confirms that the same segments are chosen and the IDF output matches. A second case uses an undefined segment longer than 80 characters and checks that the warning is truncated with "..." and still ends with the current file name. If tests like these already exist, they should pass unchanged.